The result-file completeness check gives false answers whenever the JSON ends with something other than "]}". A valid result with its keys in another order, such as files first and id last, counts as unfinished and gets re-read again and again. A truncated file that happens to end in "]}" counts as finished. The check should say "complete" exactly when the bytes form a full JSON document.

Today LooksComplete decodes the bytes as ASCII and trims trailing spaces, CR, LF, tab and NUL. It then checks whether the text ends with "]}". That is only a guess from the layout. It assumes the files array is the last member. A result like {"files":[],"id":"…"} never qualifies, so the caller keeps polling a file that is in fact done.

I plan to replace the suffix test with a parse attempt. If JsonDocument.Parse succeeds, the file is complete. If it throws JsonException, it is still being written. JsonDocument already accepts trailing whitespace, which covers the trimmed CR/LF from the writer. It will probably reject trailing NULs, and I still need to check whether a writer pads with them.

The MaxBytes guard stays in front, so oversized files still count as complete without being parsed. The document is disposed right away. With the suffix test gone, the System.Text import is no longer needed.

Tests should cover three cases: a truncated prefix is false, the full result with CRLF is true, and a reordered object with files before id is true.